The DMM test suite has tests that pin details we no longer want to guarantee: a fixed polling interval for readings, and the notification filter's update behavior on device discovery. These break whenever those internals are reworked. The tests should cover only the behavior we mean to keep supporting.

The instrument tests have a fact, ReadingsArePolledEveryFortyMilliseconds, which builds an InstrumentOperations from a FakeDriverFactory and asserts that GetPollInterval returns 40 for a fresh memento. The device-discovery theory asserts the expected update behavior twice: once through memento.GetUpdateBehaviorForDeviceDiscoveryEvent and once through memento.NotificationFilter.GetUpdateBehavior. The poll-interval value and the NotificationFilter path are implementation details that are probably being reworked, so both assertions have to go. I will drop the whole fact and only the NotificationFilter line in the theory.

I am not deleting the theory. Its InlineData cases, covering monitor mode against debug status, stay unchanged. They still pin the public answer from GetUpdateBehaviorForDeviceDiscoveryEvent with an empty device list. The same trimming applies to the strings tests: the hardware-event naming and enum Description checks go, and with them the System.ComponentModel using that only they needed. I should check that no other test still refers to GetPollInterval or NotificationFilter.